In the cheque layout form, the arrow keys nudge the rubber stamp a pixel at a time, but pressing Up at the top edge or Left at the left edge pushes it to -1. From then on every key is ignored for the stamp, so it is stuck off-panel. Top and Left should stop at 0, and further Up or Left presses should do nothing.

Today the key handler returns early if txtRubberStamp's Top, Left or Width is negative. Otherwise it moves the stamp one pixel per arrow key, and Ctrl with Left or Right does not move it. None of the moves check bounds, so an Up press at Top 0 sets Top to -1, and a Left press at Left 0 sets Left to -1. The next key press then hits the early return. The stamp is frozen, and nothing in this handler can bring it back. The existing comment says as much, and contrasts the stamp with the text fields, which check panel bounds.

The simplest fix is to guard the decrements. Up only runs when Top is above 0, and Left (without Ctrl) only runs when Left is above 0. I am keeping the early returns as they are, since they still cover a stamp already negative from some other source, and I am rewriting the comment to describe the new behaviour. Down and Right still have no upper bound. Whether they should be clamped to the panel the way the text fields are needs a separate look. A test should start at Top 0, press Up, and check Top stays 0 and Down still works afterwards. The same check applies to Left, plus a case where Ctrl+Left at Left 0 leaves the stamp where it is.